When I use "Load from XML" on a file that is not a snapshot, the open fails with an unhandled error. Instead, the user should see a clear error message naming the file and the reason, and the window should be left with nothing loaded. The title should also fall back to the product code when the product name is empty, not only when it is missing.

Right now the XML load handler calls ClosePackage, stores ofd.FileName in packagePath and then calls UpdateTitleAndInfo. Nothing catches a throw from it, so a file that is not a snapshot probably escapes as an unhandled exception. It may also leave packagePath pointing at the bad file. I'll wrap that call and show a MessageBox. The message comes from the ErrorOpenPackage resource with the path and ex.Message, and the caption is AppName plus ErrorOpenPackageCaption. Both resource strings already exist. Then I clear packagePath and call UpdateTitleAndInfo again so the form falls back to its empty state. I'm doing this rather than making every parse step handle errors on its own.

Separately, the title uses `productname ?? productcode`, which only covers null. I'll switch it to a string.IsNullOrEmpty check so an empty product name also falls back to the product code. A test should load a `<Other />` file through the menu handler, check that the dialog caption is exact, and check that TableList has no nodes afterward.